The launcher does not reliably start EnvioWebService.exe from its "Version 7.4" subfolder. When it fails, the launcher window stays open and the web service never starts. It should start the versioned executable and then close, wherever the launcher is installed.

Abrir_sistema currently sets ProcessStartInfo.FileName to the bare exe name, with UseShellExecute true and WorkingDirectory set to carpeta_exe. The comment next to it assumes the shell resolves FileName in that folder, but that assumption does not seem to hold, so the start fails. The caller also builds the folder by gluing Application.StartupPath to a hardcoded backslash segment with a trailing separator, which ties it to Windows separators. I'll pass Path.Combine(carpeta_exe, nombre_archivo_exe) as FileName. I'll keep WorkingDirectory as it is, since the launched program may expect relative files such as its log. I'll build the folder with Path.Combine(Application.StartupPath, "Version " + version) and fix the comment so it matches. The version string still decides which subfolder is used. A space in "Version 7.4" is fine because the full path is a single FileName.

A test should copy the launcher into a temporary folder with the service under "Version 7.4". It should run the launcher, assert that it exits within a bounded wait, and check that EnvioWebService.log in that subfolder mentions the versioned path, which shows the right executable ran.